If a score sync fails (for example with error 1007 because no profile is active) and the records panel is then closed, the next tap on the sync button never gets an answer. The loader keeps spinning and the records panel never shows, even once a valid profile exists. Sync should deliver its result every time, whether the previous request succeeded or failed, and a result should be handled only once.

Today the sync tap re-registers `onSubmitScores` and `onGetScores` only when `a`, the last stored error code, is 0. `unRegistr` removes them only when `a` is not 0. After a failure, closing drops the callbacks. The next tap sees a non-zero `a` and skips registering, so nothing handles the response. After a success the opposite happens: the callbacks stay registered and the tap adds them again. Depending on how `ProfileManager` stores callbacks, that probably means two registrations and the result being handled twice. Tying registration to the previous error code is the root mistake.

I'll make the tap unconditional. It first unregisters both callbacks and then registers them, so exactly one registration exists no matter what state close left behind. `unRegistr` will always remove both, since its only job is to stop results reaching a panel that is gone. `a` still records the error code for the 1007 check, so I'll update the comment that says it drives `unRegistr`. The test should sync, delete the active profile, trigger the request and assert `a` is 1007. It should then close, create a profile, sync again, and assert the records panel is active and the loader is hidden.